The extension methods on IGnpIo name their receiver parameter `veldazoIo`, even though the type is a GNP I/O channel. Other spots in the SDK name GnpPacket values `veldazo` in the same way. The names should match what they hold, so readers aren't misled.

`GetEvents` and `GetReplies` in IGnpIoExtensions extend IGnpIo, filter its Input stream by PacketType.Event or PacketType.Reply, and call the receiver `veldazoIo`. That name echoes the namespace rather than the type. The same habit appears elsewhere: GnpPacket parameters and lambda arguments are called `veldazo`, and locals cast to GnpCommand and GnpSubCommand carry a `veldazo` prefix. I rename the receiver to `gnpIo`, the packet parameters to `packet`, and those locals to `command` and `subCommand`. This keeps every name tied to the type it holds, and it avoids inventing a new term.

Parameter names are not part of the call site for extension methods, so behaviour is unchanged. The filters stay the same. A caller that passes the argument by name, as in `veldazo:`, would break, so I still need to search for named arguments. No new test is needed, and the existing event/reply filtering tests should still pass.